When ClientReplication.Start cannot open the channel, it logs an error but leaves its event handlers and delegates attached and the client channel in existence. A failed start should leave nothing behind, so that a later retry begins clean and stale handlers do not fire.

Before reaching the failure branch, Start has probably already subscribed ReplicationManager_ReplicatedItemsUpdate to ReplicationManager.InternalReplicatedItemsUpdate. It has probably also subscribed ActiveChannel_WiCenterMessageRecieved and ActiveChannel_ClientPipeConnectionError to the events of WiCenterRemoting.ClientChannel, and wired ReplicationManager's delegates. When the channel fails to open, the else branch only writes the "FAILED to start" log entry. That leaves the subscriptions live and the client channel object alive. A retry would then subscribe a second time, so the handlers would run twice, and the half-built channel could still raise ConnectionError into this class.

I plan to undo the setup directly in the failure branch. I unsubscribe the three handlers, reset the delegates with InitializeDelegates(null, null, null), and destroy the client channel. The unsubscribes have to come before DestroyClientChannel, because ClientChannel may be null afterwards. I still need to check whether Stop already does this teardown and could be reused. A test should make Start fail to open the channel and then check that no handlers remain and that a later successful Start subscribes each handler once.